The plunder tutorial cannot be played through. Its step that points the player at the plunder target's Plunder button has no target to highlight. A plunder battle in the new land has no pause popup to open. Players should be able to finish the plunder tutorial and pause plunder battles.

The prefab setup for the plunder target info finds the cUIPlunderTargetInfo component and reparents its StartCostLabel under the "StartCost" child. It never registers any tutorial target, so the tutorial step that says "Tap Plunder to attack" has nothing to focus on. My fix registers StartRemainLabel's game object as the "TUTORIAL19" target, tied to the "OnPlunder" handler, next to the other setup for this component. I pick the label showing the plunders left so the highlight sits on the start button area. The popup list also has no "UI/Popup_Pause_NewLand" entry, so the pause button in a new-land battle has nothing to open. I add it next to the other result popups with cUIPopupPause.

The tutorial's defenders are made by the client and carry no mercenary_no. Hero parsing has to accept that missing number and use -1, not drop the hero. A test should run the tutorial from the lobby through to its result and check that step 10607 completes. It should then plunder another player's home land, pause, continue, and reach the result popup.